When a sample send is approved, the code builds a reminder for the quoter, but the reminder is never stored. The confirmation says "审核成功！" and still no reminder reaches the schedules. Approving should actually save the reminder, with its alarm set one minute after confirming, so the quoter is notified.

In the confirm branch I create a new row in dsSchedule.InnerTable with a fresh schedule_id from CUtil.NewId(). I fill it, call EndEdit and add it to the table's Rows, then show the success message. Nothing ever sends dsSchedule to the server. The reminder only lives in the client dataset, and it is lost when the form closes. The existing comment even says the row "is only added to dsSchedule", which describes the gap.

I will persist the row right after adding it, through bizSchedule.Update(dsSchedule), and then call AcceptChanges. If I skip AcceptChanges, the row stays marked Added and a later save could insert it again. The save happens only after the confirmation itself has been saved, so I am not reworking the order of steps. I will also fix the comment.

A test should confirm through the form and then read the schedule rows for the sample send's id. It should expect exactly one row with biz_type "qt.Quotation" whose actor_id is the header's quoter_id.